When a lost target is found again, the AR camera jumps straight from the fixed "free" view back to the tracked pose. We want it to glide to the live tracked pose over half a second, with the same easing feel as the tween into the free view, so the switch back does not look like a glitch.

Right now the method that starts the return to tracking sets inTweenToRealPos and saves lastRotation and lastPosition. OnPreRender is empty, though, and nothing uses that saved pose. As soon as the tracker writes its pose, the camera shows it, which is the snap. A tween with fixed endpoints, like the Hashtable args used for the tween into the free view, does not fit here. The target is the tracker's pose, and that moves every frame. So I'll blend in OnPreRender, after the tracker has written this frame's pose. I lerp the position and slerp the rotation from the saved pose toward whatever the transform holds now. I also record lastTime when the return starts so progress is measured from that moment.

The progress value is elapsed time over 0.5, clamped, then shaped with easeInOutExpo. I write that easing out by hand with exact endpoints at 0 and 1, so the first frame stays at the saved pose and the last lands exactly on the tracked one. When progress reaches 1, I clear inTweenToRealPos so the tracker drives the camera directly again.

A test should set a tracked camera pose and then find the target. The camera should still be at the free view at first. After a few frames it should be partway there. After 0.5 s it should match both the tracked position and rotation. Other tests that move the camera directly probably need to set the pose through the tracker instead, so this blend doesn't override them.